Saving a photo fails on any machine that has no c:\OneA folder, because grabaFoto always writes its intermediate JPEG there. Photo capture at the gate should work wherever the application runs, including test machines, with no folder created by hand.

Today grabaFoto in the fotos class saves the Bitmap to a fixed path, c:\OneA\Camera1.jpg, then reads the bytes back with File.ReadAllBytes before inserting or updating the row. If that directory is missing, the Save throws. The method does not catch exceptions, so the whole vehicle or driver registration fails. The file is only a scratch copy, so the system's temporary folder is the natural place for it: Path.GetTempPath() returns the running user's temporary folder. I'll compute the path once as a static readonly field combining that folder with the same file name, and use it for both the save and the read.

Concurrent calls still share one file. That stays as before, and I'll keep the comment saying so, dropping only the part about the directory having to exist. Saving to a MemoryStream would avoid the file altogether, but keeping a file is the smaller step. A test should take a photo of a known colour, store it through a vehicle, and read it back by id, checking the pixel colour.